The EMPMUTASI print-preview test is unreliable. The preview-capture flag stays set after the test ends and can leak into later tests. The dialog timer may also not be running on the test's thread when the preview opens. Tests should stay isolated and the preview should be captured every time.

The static constructor registers a cleanup that only clears the DialogActions queue after each test. The print-preview test sets WantPreview to True and nothing ever resets it. Any later test that opens a preview therefore inherits that state and may capture or suppress a dialog it didn't expect. The fix I want is to make the per-test cleanup also reset WantPreview to False, so every test starts from the default. I'm turning the cleanup lambda into a multi-line Sub rather than resetting the flag at the end of the one test, because an assertion failure would skip that reset.

The second problem is DialogTimer, a shared WithEvents Timer. It is probably tied to whatever thread created it, so its Tick may never fire while the preview dialog blocks the test thread. Just before clicking tbtnPrintPreview I'll assign it through OnThisThread so it runs on the current thread. I still need to check what OnThisThread does with an existing timer. The test should pin down that Preview holds M0001, Payroll and Pajak.